Several screens misbehave in ways the tests do not yet catch. A login link that already carries a query string gets a second "?" when the device details are appended. Tapping a news item passes on a URL whose Arabic title is not percent-encoded. The photo-and-video button on the menu and magazine screens opens the detail page with no address at all. With the web service unreachable, opening the profile or saving notification topics can crash, because there are no countries or topics to work with. Each of these paths should work, and the tests should hold them in place.

The detail web view appends the device details to any login URL. Today it always does this with "?" followed by DeviceID and PType, so a URL such as login.aspx?lang=ar ends up with two question marks. The fix joins with "&" when the URL already has a "?". The test should load a plain login URL and one that has a lang parameter. The expected result for the second is the existing query, then "&", then DeviceID and PType, in that order. The page-start handler also gets a small cleanup: a progress dialog still open from a load cut short by a redirect is now dismissed before a new one opens. I don't test that here.

The photo-and-video button on both the menu and magazine screens starts newsdetail without a "url" extra. Those screens now pass Constants.PhotoVideosURL. The existing AssertOpens check only proves the activity type, and it finishes the screen straight away. So in both tests I tap the button directly, assert that Top is a newsdetail, and check that its WebView's Url equals Constants.PhotoVideosURL. Comparing the constant, not a literal, keeps the test from copying an address.

For the news list, the URL handed to newsdetail should carry the title percent-encoded, not as raw Arabic text. The code that builds that URL still needs a look. The test assertion changes to expect the encoded form of the title.

The harder cases are the ones with no service. In accounts, oCountries is only filled when the country request succeeds. In the subscription screen, oNews and listView are only set when topics come back. Submit also reads rows through listView.GetChildAt(i) up to listView.Count. That fails when there is no list, and it can return null for rows scrolled off screen. Rather than guard each null, I initialise both lists as empty. I also read subscription state from the topics themselves: the adapter's switch handler writes IS_SUBSCRIBED back into the topic, and submit loops over oNews collecting the IDs marked "Y". This also fixes the off-screen row problem, which a null check alone would hide. An empty list means nothing is sent. The handler is attached only when a row view is first inflated, and it finds the topic by the id text in that row. So it must keep working when rows are recycled, because the id text is reset on every call.

To test without a service, the test base gains a WithoutService helper. It disposes the running web service, runs the steps, and then starts a fresh, empty one on the same prefix. With it, the profile test reopens accounts, checks that the stored name is still filled in, taps register, and asserts that Toast.Shown.Count is 2. The notification test reopens its screen, taps submit, and asserts the same count. In both cases the goal is that the failed save shows nothing new. The accounts screen also changes elsewhere, including which preference key is cleared on delete and when the delete link is visible. Those need their own coverage, probably in the account tests.